The Morse routine only waits out the timing for each dit, dah and gap, so the radio message plays as silence. Players should hear a short tone for each dit and a longer one for each dah, in step with the existing timing.

Right now the Morsecode coroutine goes through each character's code from charCodes. For '_' it waits dahLen and then letterPause. For '.' it waits ditLen and then letterPause. Nothing is ever played, so the timing works but the player hears nothing. The sound source already exists: the object ditObj and dahObj are meant to hold, each with its own audio. The simplest fix is to start the matching clip just before each symbol's wait. The wait then acts as the tone's length, and letterPause stays the gap after it. I'm not going to build tones in code or drive the length from the clip, because the timing fields already set the rhythm.

One edge case needs care. If a clip is longer than ditLen or dahLen, it runs into the pause after it, and the clips probably need to be short. Scene setup has to assign ditObj and dahObj and give them audio, or Play will throw. The class summary should also change to say the class plays sound, not only timing. A test should check that for a code like "._", the dit plays, then after ditLen plus letterPause the dah plays, and that unknown symbols still make no sound.